Choosing FASTEST as the quality level does not stick. The menu treats a saved level 0 as unset and resets it to the default 2 on the next start. A saved FASTEST should survive restarts of the menu and carry into the game scene. The default of 2 should apply only when no level has ever been saved.

Right now menuScript checks `PlayerPrefs.GetInt("QualityLevelNumber") == 0` to decide whether to write its default. GetInt returns 0 both when the key is missing and when FASTEST was saved, so the check cannot tell them apart. The default 2 overwrites a saved FASTEST on every menu start. pauseScript reads the stored value directly and keeps 0, and its comment describes that as a difference from menuScript. I could store the level with an offset or save a separate "set" flag, but asking PlayerPrefs.HasKey is the direct way to mean "nothing stored", and it keeps the stored value as is. The mouse sensitivity default of 4 should still be written on a first start. I also need to reword the comments in both scripts.

The StoredZeroes test should begin with empty prefs and check that quality becomes 2 and sensitivity 4. Then it runs FASTEST and restarts twice, once into Host(0) and once into Host(2). Each time QualityLevelNumber must stay 0, which covers both the menu and the game path.